When I pick an out-of-state entry such as "XX - (Fora do Estado)" in the rule form, the duplicate check misses a rule that already exists for that state. It happens both when adding and when editing, and it lets a duplicate rule be saved. Rules should be matched against the state exactly as it is stored, so duplicates are refused with the "already exists" message.

Today verificaRegraExistenteAdd, and its twin check used when editing, pass regra.Estado straight into adicionaParametros as the first part of the duplicate key. The rest of the key is the trimmed SitTributaria and SitTributariaNfe, plus Cfop, Natureza and Pessoa. When the combo holds a label like "XX - (Fora do Estado)", Estado probably carries that whole text. Stored rules hold only the two-letter code "XX", so the lookup never matches and the duplicate goes through. The fix is to pass only the first two characters, Mid(regra.Estado, 1, 2), in both places. Mid is forgiving with a Nothing or short string, unlike the Trim calls that already run before the Try.

Whether the save path also trims Estado before writing still needs a look. The test should cover both paths. Adding a person-F rule for "XX - (Fora do Estado)" when one exists must show "Já Existe". Editing the J rule into an F duplicate must show "Está Regra Ja Existente!" and leave the stored Pessoa values as F and J.